The UI's floor view model holds its storeys as the project service's transfer objects, so the plugin UI depends on that service's contracts assembly. I want the view model to carry its own plain storey data, with id, name, height and number. Then the UI no longer leans on the service's wire format.

Right now the typical-floor view model exposes PhysicalFloors as a List<PhysicalFloorsDto>. That is the only reason this file imports Peldatro.Project.Application.Contracts.Dtos. Where the list is built, the DTO list is assigned straight through. I'm adding a small view-model type next to it with Id, Name, Height and Number. I'm not wrapping the DTO, because a wrapper would keep the dependency. I also keep PhysicalFloors initialised to an empty list, so bindings never see null.

The place that fills the list now has to map each DTO into the new type. The DTO's Number is nullable while the view-model Number is a plain int, so a missing number becomes 0. A null PhysicalFloors on the source still falls back to an empty list. Other bindings or code that read PhysicalFloorsDto members through this property probably need a look. A test should check the mapping: the fields are copied, a null Number turns into 0, and a null source list yields an empty list.